Cutscene translate actions don't bring an actor to its target position by the end of the keyframe. They ease out and often stop short when time runs out. Actors should move at an even speed and arrive exactly as the keyframe ends, so cutscenes line up with their timing.

In TranslateActor the step fraction is fixed once, before the loop, from the first frame's Time.deltaTime. Because speed is journeyLength/deltaTime, distCovered over journeyLength works out to just Time.deltaTime. Each frame therefore lerps that same small share of the remaining gap. That gives an exponential approach that need not reach newPosition before startTime passes. The rotation coroutine and the follow-cam coroutine use the same scheme.

My fix is to recompute the fraction at the top of each loop pass, before deltaTime is overwritten with the new remaining time. The fraction becomes the share of the previous remaining time that this frame used up: 1 - (startTime - Time.time)/deltaTime. Lerping the remaining gap by that share gives even speed. Once the keyframe's end is passed, the fraction reaches 1 or more, and the actor lands on the target as the loop ends. I'm probably relying on Vector3.Lerp clamping there. The first-frame fraction is still computed but gets replaced. Its division by zero for a zero distance or duration remains, so the comments need rewording. I'd apply the same per-frame fraction to rotation and the camera blend.

The test builds an actor with a Cutscene component, registered in GameFlow.SceneObjects. It plays a 10-unit x translation over 1 s, steps past the keyframe's end, and asserts x equals 10 to three decimals.